Asking for a product's stock "at a date" gives the quantity after any document stamped with exactly that stock date, not before it. Callers that want the stock in place just before a document must work around this, for example by moving the time back a second or by undoing the document's own effect. The stock at a document's stock date should mean the quantity before that document. Stock counts and the planned moving average cost, which needs the stock before a purchase, depend on this.

`GetQuantity(productId, date)` takes the current quantity from Stock and subtracts `SELECT_CHANGE_AFTER`, the summed movement of documents whose `StockDate > :Date`. A document whose stock date equals the date asked for is therefore not subtracted, and its movement stays in the result. The stock count code already works around this. When it refreshes a line's expected quantity it subtracts `counted` (Quantity − ExpectedQuantity), which takes the count document's own adjustment back out. A stock test asks at `sale.StockDate.AddSeconds(-1)` to get the quantity before the sale.

I could keep shifting the date at each caller, but that is fragile. It relies on how precisely stock dates are stored, and it makes every new caller, such as a moving average cost that needs the stock before a purchase, remember the trick. Changing the comparison to `>=` gives the method one clear meaning, which I will also write in a doc comment: the quantity before the documents of that date. One edge case follows from this. Several documents sharing the exact same stock date are all left out, while documents dated even slightly earlier still count.

With the meaning fixed, the count refresh in the stock service should drop its `counted` correction and use the returned quantity as is, or it would subtract the adjustment twice. The stock test should ask at `sale.StockDate` itself and still expect 10. A purchase test should then check that buying 10 at 10 and then 10 at 15 gives an average cost of 12.5, which only works if the stock before the second purchase is read correctly.